Each route step currently carries a precomputed offset to the next tile, which duplicates what consecutive coordinates already say. The step should hold just its tile and layer, so routes are simpler and there is no second copy of the path that can drift out of sync.

Right now ConvertListToDirections walks the layer refs and, for every step, computes a direction as the next coord minus the current coord. For the last step it falls back to its own coord, which gives a zero vector. That field is fully derivable from the coord of the following item, so it is redundant state on FloorTileLayerDirectionsItem. I am dropping the field from the item class and the computation from the conversion loop, rather than keeping it and trying to guarantee it stays in sync. Otherwise the loop keeps its structure: one item per layer ref, with coord and layerIndex copied across.

Anything that reads direction has to change as well. It should work out the step from the next item's coord, and the final item needs explicit handling where it used to see zero. I still need to search the project for those call sites. A test should check that the output has the same count as the input and that coord and layerIndex match in order, including for an empty list and for a single-element list.